Property-change notices requested with the forced-asynchronous option are never raised, so bound UI does not update. The off-UI-thread branch before the tick stamp also never runs. Forced-async notices should reach the UI thread, and that thread check should work.

Today OnPropertyChanged returns without raising anything when ForceAsynchNotify is true; the comment even says so. Listeners waiting for those notices never see them. The guard before the tick stamp has a related flaw. Dispatcher.CurrentDispatcher hands back the dispatcher of whatever thread asks, creating one if needed, so CheckAccess on it is always true. That makes LoadProcessingResult(false) unreachable when the code runs off the UI thread.

I compare against Application.Current.Dispatcher instead, guarding for a null Application.Current, since there may be no WPF application, for example in unit tests. For the forced case I queue NotifyPropertyChanged through BeginInvoke on the UI dispatcher. When there is no application, I fall back to Dispatcher.CurrentDispatcher. The synchronous branch still checks Dispatcher.CurrentDispatcher, which probably deserves a follow-up look. Tests should confirm that a forced notice fires only after the dispatcher pumps, and that a call from a background thread reaches LoadProcessingResult(false).